Clean up the mercenary respawn notification code. The single-use local TimeSpan variables that only carry a value into a NotificationManager.SendNotification call add clutter. The code should read more directly while sending the same notifications with the same durations as now.

When clone_speed applies, the block sends "notification.cloning_boost" with a duration of clone_speed seconds. It always sends "notification.energyrestored" with a duration of longest seconds. Each duration first goes into a throwaway local, d or timetillSpawn, and that local is passed once and never used again. Nothing is broken. The temporaries just make a short block longer and give names that add nothing. The same pattern of a one-shot local holding something that is returned or assigned right away also shows up in the pool's Get and in DSPopup.hideAll, so I'm tidying them together.

I'll inline TimeSpan.FromSeconds(...) straight into each SendNotification call. Order matters here. longest is already adjusted, by halving or subtracting clone_speed, before either notification is built. The later Debug.Log still reads longest. So inlining doesn't change which value each notification gets. No new behaviour to test. At most I'd check that both notification keys still carry the same durations as before.